Some waves spawn fewer enemies than they should. The spawner's per-wave ranges leave gaps. One wave skips every mob number from 75 up to 81, and several others skip exactly the boundary number (65, 35, 25), so nothing is created for those slots. Every mob number in a wave should produce an enemy, so that waves have their intended size and the game balance holds.

Inside the spawn loop, SpawnerAI picks an enemy type for each mobCount through a chain of range checks. Each range is written as mobCount >= a && mobCount < b, and the last branch is meant to catch everything after that. Several of those last branches don't line up with the upper bound before them. In the wave just before wave 8, the range before the last ends at < 75, but the last branch starts at >= 82. In wave 8 the range before the last ends at < 65, but the last branch tests > 65. In the spawnPoint-array code path, wave 0 has < 35 followed by > 35, and wave 1 has < 25 followed by > 25. Any mobCount that lands in one of those gaps matches no branch, so no CreateMob call happens and that slot stays empty. Anything that expects the full count, such as wave-end detection or kill tallies, probably ends up off as well.

The fix is to make each last branch start exactly where the previous range ends: >= 75, >= 65, >= 35, >= 25. I keep the enemy types and spawn points as they are. I don't restructure the chains into a table, because the change should stay minimal. I'll also scan the other waves for the same > versus >= slip. A test should run each affected wave and check that the number of spawned enemies equals the loop's total, and that the boundary indices (75, 65, 35, 25) get the type from the last branch.